In the substitution logic, the local holding the midfielder chosen to be swapped off is named `Pass`. That name suggests a pass target and misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names.

The else branch loops over mPlayers looking for a short-stick midfielder. It skips NearestPlayer, anyone on a mission, anyone human-controlled, and the ball carrier. It keeps the one with the smallest X position, which per the comment means closest to the X=0 touchline. It then sets that player's mSinBinTimer to 999, probably to pull him off the field. The variable is called Pass, which reads like pass-selection code. Nothing here involves passing, so the name is simply wrong.

I'll rename it to MiddieToSwap, matching the IsMiddie check and the swap intent. Only the declaration, the assignment in the loop, the null check and the timer write change. The conditions, the 10000.0f starting distance and the 999 value stay as they are, so behaviour is identical. A test would only need to confirm the same player still gets the timer set. The same kind of rename is happening in other files, such as Dooby, la and Left.